Setting Name on this type-definition wrapper can do nothing even when the name really changes. The early-exit check compares against the name given at construction, not the current one, so some renames never reach the underlying ComplexTypeDefinition. Renames should apply whenever the new value differs from the current name.

The Name getter returns ComplexTypeDefinition?.Name ?? m_Name, so once resolved, the visible name is the complex type's name. The setter, though, exits early when the value equals m_Name. m_Name is the name from construction and the setter never updates it. It may be null, and it goes stale once the definition is renamed. So after renaming from "A" to "B", setting "A" again is quietly ignored, and no PropertyChanged fires, even though the current name is "B". The guard should compare against what the getter returns, by calling Name itself. That keeps "no change, no notification" correct after any number of renames. I could instead keep m_Name in sync, but that duplicates state the complex type already owns.

Edge case: before resolution ComplexTypeDefinition is null. The getter falls back to m_Name. The setter then still dereferences ComplexTypeDefinition when the value differs, which this fix leaves alone. A test should rename A→B→A and check that the final name is "A" and that each change raises a notification, while setting the current value raises none.